The body of IsSentryDisabled in SentryCrashReportingHelper is cluttered. It declares locals with throwaway initial values and reassigns them on the next line, and one declaration is badly indented. Tidy it so it reads cleanly and keeps exactly the same behaviour for deciding whether Sentry is disabled.

Right now IsSentryDisabled declares isSentryDisabled as false and registryKeyBasePath as null. It then overwrites both straight away with the results of registryServices.OpenSubKey (disableThirdPartyRegPath under LocalMachine) and registryServices.GetBoolValue (disableThirdPartyKey, default "false"). The starting values are never read, so they are noise, and the first declaration also sits at the wrong indentation. I will declare each local at the point where it gets its real value.

This is purely a readability change. The calls, their arguments and their order stay the same, and so does the following if(!isSentryDisabled) branch. A null key returned from OpenSubKey reaches GetBoolValue exactly as before. I am not touching the registry path, the key name or the default. Nothing else depends on these locals, so no other code needs to change. Any existing tests should still show that a missing or "false" value leaves Sentry enabled and a true value disables it.